A malformed charset code in field 9206 (for example "12" or "x2y") slips past the check and fails later with an obscure error instead of the clear "Unbekannter Zeichensatzcode" message. Also, this reader reports major version 1, though it probably reads version 2 files.

The check on the charset value uses the pattern "^1|2|3$". Alternation binds looser than the anchors, so it means "starts with 1, or contains 2, or ends with 3". Values like "12", "x2y" or "13" pass. int.Parse then either throws a FormatException or yields a number such as 12, and the charset lookup probably rejects it with an out-of-range error. Neither reaches the user as a GDTUserException. Grouping the alternatives as "^(1|2|3)$" lets only the three codes through. I am keeping the regex rather than switching to int.TryParse plus a range test, because it is the smallest fix, and the comment above it needs rewording to match.

getMajorVersionNumber returns 1 here. This class is probably the version 2 reader, the one that honours IgnoreFileCharset, so it should return 2.

Tests should check that "12", "4" and "x2" in 9206 each throw GDTUserException while 1, 2 and 3 still decode correctly. They should also check that a 02.10 file, or one with no 9218 field, reports major version 2.